The registration test passes or fails depending on test order. It works only if another test class has already set up the site's configuration (Web.config and application directory). Run alone, or before that class, it breaks. It also leaks state: it switches the thread culture to zh-CN and leaves a fake HttpContext.Current behind, which can affect tests that run after it on the same thread. The test should set up everything it needs, clean up after itself whether it passes or fails, and have a name that says it also checks that a wrong password is refused.

Today the test sets the thread culture to zh-CN, calls CreateTables, and then NewRequest to build an HttpContext with an in-process session. It registers a member, reads the activation mail from the mail directory, activates the account, and logs in. It checks the session's Login, the rank name and the menu. Last, it logs in with a wrong password and expects result 2 and an empty session. Nothing is restored at the end. The culture stays zh-CN and HttpContext.Current keeps pointing at the last fake request.

The order dependence comes from the site configuration. The web config and application directory are prepared in the static constructor of UiTests. This class never touches UiTests, so that constructor runs only if some UiTests test happens to run first. CreateTables, and the data layer behind User.Add and LoginIn, probably read that configuration. Without it they fail in ways that have nothing to do with registration.

I could move the setup into a shared fixture or duplicate it here. Duplicating it risks the two copies drifting apart. A fixture means reworking UiTests as well. The least invasive option is to make NewRequest force the UiTests type initializer with RuntimeHelpers.RunClassConstructor. It runs at most once, is harmless if it has already run, and keeps a single source of truth. NewRequest is the natural place because every step that touches the web stack starts with it. It also means CreateTables should follow the first NewRequest instead of coming before it, so the configuration exists when tables are created. I'll note in the summary comment on NewRequest that the config comes from UiTests.

The culture switch is still needed. The data layer passes DateTime.Now.ToString() as a date parameter, and that string must parse the way the site's globalization setting in web.config expects. I'll say so in a comment, because otherwise it looks arbitrary. The fix is to capture CurrentCulture first and put the whole body in try/finally. The finally block restores the culture and sets HttpContext.Current to null. This has to hold when an assertion fails halfway, for example when the mail isn't found or the activation link regex doesn't match. That is exactly when leaked state would confuse the next test's failure.

The method name currently hides the last stage, so I'll rename it to RegisterActivateByMailThenLogInAndRefuseWrongPassword. The assertions themselves stay the same. They cover: a "start":"1" JSON on add; LoginIn returning 3 before activation; EmailReg rejecting a wrong code and accepting the mailed one; LoginIn returning 1 with the expected user name, the 普通会员 rank and a 修改密码 menu entry; and LoginIn returning 2 with no UserInfo in the session after a wrong password. The mail lookup still filters by the unique tick-based email, so leftover mails from earlier runs don't matter.

To confirm the fix, this test should pass when run on its own and when run before UiTests. Afterwards, the thread culture should be back to what it was and HttpContext.Current should be null, even if an assertion in the middle fails.